Dragging the character-builder slider should put its value where the pointer sits along the bar, from 0 at the bar's start to 1 at its end in the slider's direction. It should never step outside that range. The slider should no longer rely on the Evdenex.Math helper to get there.

Right now OnPointerChange hands the raw screen position to _data.GetValue and stores the result in CurrentValue. That ties the slider to whatever mapping the data object does. I am removing the Evdenex.Math import, so this code is meant to stop relying on that helper, and I probably need to check whether anything else in the file still uses it. I'd rather compute the value in the slider itself. It owns the RectTransform and _camera, so it knows its own geometry. RectTransformUtility.ScreenPointToLocalPointInRectangle turns the screen point into a local point. I then take the IntDirection component of that point, subtract rect.min, divide by rect.size, and clamp with Mathf.Clamp01.

There are edge cases. A pointer outside the bar clamps to 0 or 1. A zero-size rect would divide by zero, and I believe Clamp01 gives 0 for NaN, but that is worth checking. _camera should be null for a screen-space overlay canvas. IntDirection has to index the right axis. A test should pin down that the bar's start, middle and end map to 0, 0.5 and 1, and that points beyond either end clamp.